In AbsPusher, the lookup result in both RegistHandler and UnregistHandler is held in a variable named `ret`. The name reads like a return value and hides what the boolean means. Rename it so the code says plainly whether a handler set was found for the function name. Behaviour must stay exactly the same.

In RegistHandler and UnregistHandler, `TryGetValue` on `NetWorkDictionary.serverPusherHandlerMap` stores its result in a local called `ret`. The name suggests the method's own return value rather than "is there already a set for this funName". Readers have to look at the call to work out the meaning. RegistHandler creates and adds a new HashSet when the lookup fails, and UnregistHandler returns early. Both branches read more naturally when the condition says `!found`.

I'm renaming the local to `found` in both methods and leaving the rest alone. I could restructure the code to use an inline `out` declaration or test the call directly in the `if`. That would be a larger stylistic change and might depend on the language version the project targets, so a plain rename is enough for now. The variable is local, so nothing outside these two methods is affected. No new tests are needed. Existing tests for registering and unregistering handlers should still pass unchanged.